The interactive command loop crashes as soon as a command is typed wrong. A missing argument, a number that does not parse, or an unknown key or screen name throws an exception and ends the session, and any state built up so far is lost. A bad command should be treated like an unknown one, and the loop should keep going. Also, after each command the loop lists only the state entries that are new or changed. Objects that disappear, for example when they are destroyed or a level is unloaded, are never reported, so the output gives a misleading picture of the scene.

Each command case reads its arguments directly. It indexes words[1] and words[2] without checking the length, converts names with Enum.Parse into KeyCode or GUIManager.GUIType, and reads numbers through Number, which calls float.Parse. Any of these throws on bad input, and nothing catches it, so one typo kills the process. clickon and load also index words[1] blindly. A malformed command is really the same thing as an unknown one, and the loop already has a default branch for unknown commands that continues without stepping the scene. So I check the argument count and use a Try-style parse in each case, and on failure I jump with goto default. That keeps a single place that handles bad input. I prefer this to wrapping the whole switch in a try/catch, because a catch would also swallow real exceptions thrown by Scene.Frame or game code, and I want those to stay visible.

Number becomes a bool-returning wrapper over float.TryParse with an out parameter. That overload needs an explicit NumberStyles. NumberStyles.Float keeps the old invariant-culture behaviour for signs, decimals and exponents. All switch sections share one scope in C#, so the new locals key, x, y, seconds and type must not clash with each other or with target. I declare them before the parse so the out arguments compile.

For the state diff, the loop compares next against the previous state, but only in one direction. I add the keys that are in state but missing from next, printed as the name followed by " gone", and concatenate them to the changed values so they come out in one Print call. A test should check a few things. Commands like "key", "click 1", "wait abc" or "show Nope" should fall through to the default handling without throwing, and valid commands should still run. An object that is removed should be reported as gone exactly once, and it should no longer appear on the next command.